Three shop classes — ShopAssistents, ShopPlayerAndAssistents and ShopVisiters — each carry their own copy of the code that saves and loads upgrade levels. The copies have already drifted in form and comments. The save/load behaviour should live in one place on the base Shop class, so that all three shops persist and restore levels identically.

Today each shop's Save builds a JsonShopUpgrade array from _items through ShopUpgrade.GetSaveData and writes it with Save(new JsonShop(...), SAVE_PATH). Loading calls Load(SAVE_PATH). If JsonShopUpgrades is non-null, it feeds entries into ShopUpgrade.LoadData up to the shorter of the two lengths. ShopVisiters folds the null check into the loop condition and skips the "Load" log line. The other two log it. Only ShopAssistents documents the ordering and length caveats. I'll put protected SaveItemLevels and LoadItemLevels on Shop, taking the items array and file name, since SAVE_PATH differs per shop. Each caller then shrinks to one line, and the per-shop Init loops and UpdateUpgradableValues calls stay where they are.

The behaviour change is small: ShopVisiters now also logs "Load". Edge cases to preserve are a null JsonShopUpgrades, extra saved entries being ignored, and extra items staying at level zero. I'll move those caveat comments onto the shared helpers. A test should round-trip levels, and should cover saved arrays that are shorter and longer than the items array.